The owner-cast-plus-homing-projectile effect only plays the cast on the caster, so no projectile ever flies to the target object. It should play the cast and a projectile that homes on the target at the same time, and complete only when both have finished. Without the projectile, ranged attacks look wrong.

Right now DisplayEffectOwnerFlyTarget derives from DisplayEffectMCOwner, and Display_EffectOwnerFlyTarget just calls Display_EffectMCOwner with animation 1. That plays the owner's cast and nothing else. The fly-to-position variant is being rebuilt on a shared base that runs the owner cast plus a second part (mOther) through Display_EffectOwnerAnd. I'll derive this class from DisplayEffectOwnerFlyPosition instead of writing its own composition. That way it picks up the pooled sprite handling: TheInit takes a sprite from the pool, TheUpdate draws the flying part, and processComplete2 gives the sprite back.

The second part is a DisplayEffectMCFlyTarget set up with animation 2 and handed to Display_EffectOwnerAnd. One thing still needs a look. The inherited TheInit casts mOther to DisplayEffectMCFlyPosition, so that only works if DisplayEffectMCFlyTarget is a subclass of it. DisplayEffectWaitFlyT builds on this class and sets mWait, so its projectile only starts after the cast is over. A test should check that the projectile shows up next to the caster, homes on the target, and that the pool ends with no sprite in use.